The HTTPS server's OAuth2 and compression handling has several faults. A client authenticated with Basic auth on the token endpoint arrives with an empty client ID. An authorization request whose redirect_uri differs from the registered application's URI is still accepted. The requested scope is inserted into the confirmation page as raw markup, not as literal text. A client that accepts only gzip gets a compressed body framed as deflate unless gzip is preferred. Authenticated client IDs should reach the token logic. Mismatched redirect URIs should be rejected. Scope should display literally. Gzip should be used when it is the only encoding on offer.

I start with the Basic-auth helper used by the token endpoint. Near its end it releases its scratch strings (Encoded, Decoded, Password), and it also releases ClientID. ClientID is the out parameter the caller reads. Releasing it there probably hands the caller an empty value after a successful parse. I will drop that release so the parsed ID survives. At the call site, CheckBasicAuthForOAuth2 only reports success or failure, so a header that decodes to an empty client part would still proceed. I will add a check that sends the JSON error when the returned ClientID is empty.

Next are the two authorization entry points that resolve ActualAppInfo. Today, when no redirect URI comes with the request, they fill in the registered one and set RedirectURIPresent. When one does come, they accept it whatever its value. I want a request-supplied URI that differs from a non-empty registered URI to stop at once with a 400 through SendStatusCode, before the ClientID checks that follow. I am using an exact StringEquals comparison, not prefix matching. Anything looser invites arguments about trailing slashes and query strings. If an application registers no URI, the behaviour stays as it is, so apps that rely on a dynamic redirect keep working. Both paths are near copies, so the same branch goes into each.

The confirmation page is built by plain StringReplace on FConfirmPageTemplate. Scope is only URL-decoded before it reaches %SCOPE%. Characters such as angle brackets or ampersands are therefore read by the browser as HTML. Passing Scope through System.Net.WebUtility.HtmlEncode makes it render as literal text. AppName also goes in unencoded. It comes from server-side registration, not the request, so I am leaving it alone for now, though it deserves a later look. The deny and allow URLs are built from server fields and the session postfix, so they need no change.

Compression has the trickiest logic. SendResponseHeaders sets FRespCompressedProcessor.Gzipped only when FPreferGzip and FGZipped are both true. If the client accepted only gzip and the server does not prefer it, the processor falls back to deflate. That may not match what was negotiated. The rule I want is simple. When both FGZipped and FDeflated are set, FPreferGzip decides. Otherwise gzip is used exactly when FGZipped is set. A ternary on FGZipped && FDeflated expresses this without adding a field.

The chunked-end path repeats the old condition. It decides whether SendTransferEncodedData gets a trailing empty chunk after the compressed stream closes. If I change one place and not the other, the headers and the chunk terminator disagree, so I update both with the same expression. I still need to check that the header Content-Encoding value comes from the same processor flag. I should also look for any other place that tests FPreferGzip && FGZipped.

For tests, I want a Basic-auth token request that reaches the grant logic with the right client ID. A header with an empty client part should get a JSON error. An authorize request with a mismatched redirect_uri should get 400. A matching one, or one with none, should proceed. A scope containing markup characters should appear encoded in the page. For compression, I want gzip-only, deflate-only and both-accepted clients, each with FPreferGzip true and false. Each case should check the encoding used and that chunked responses end correctly.